With IsNativeUse enabled, the numeric input control rejects any keystroke whose intermediate value falls below Minimum. When Minimum is positive, for example 10, the user cannot type "15" because the first digit "1" is refused. Typing toward a valid value should work, while truly out-of-range input is still blocked.

Right now, when IsNativeUse is true, the composition handler sets compositionArgs.Handled and returns in two cases: when newValue is greater than Maximum (checked with IsSmallerThan(Maximum, newValue)) and when Minimum is greater than newValue. The Maximum check is correct, because adding digits to a positive number only makes it larger. The Minimum check is not. For a non-negative value, extra digits grow it toward the range, so blocking an intermediate value below Minimum prevents the user from reaching a valid number at all.

My fix keeps the Maximum rejection as it is. I narrow the Minimum rejection so it applies only when newValue is also below default(T), meaning it is negative. Adding digits to a negative number only makes it more negative, so a negative value below Minimum can never come back into range and rejecting it is still right. A positive value below Minimum is let through, and the later clamping is left to settle it if the user stops early. I am not trying to reason about digit counts to predict whether a number can still reach Minimum, because the sign test is simple and enough here. I'll update the comment to match.

Tests should cover these cases:
- Minimum 10: typing "1" then "5" succeeds.
- Minimum -5: typing "-9" is rejected.
- Maximum rejection still works.
- Zero with a positive Minimum is let through.